In an undo run, the timeout warning fires only once for the whole run. After one posted command goes stale, no later posted command is ever reported as timing out, even when it hangs. Each posted command should get its own timeout report, so a later stall is not missed.

Right now `Posted` only records `PostedAt`. `CheckTimeout` returns false whenever `Stale` is already set, and it sets `Stale` the first time the timeout is crossed. Nothing in this class clears `Stale` again. So once any command in the run goes stale, every later command is silent no matter how long it waits. That is the bug: the "report once" guard covers the whole run when it should cover one command.

The smallest fix is to reset `Stale` inside `Posted`, since each post starts a new wait. I'll keep the flag rather than compare timestamps, because it still stops repeat reports for the same command. I'll update both comments to say the flag lasts only until the next post. Still to check: whether other code reads `Stale` and expects it to stay set for the whole run. A test should post a command, pass the timeout and get true, call again and get false, then post again, pass the timeout and get true once more.